The C0260 form has two problems. It does not build cleanly against the shared document-print definitions: several combo-box kind names it uses, and its unqualified calls to the two-digit key helper `ChangeStrings`, do not line up with what the common code provides. It also grows the 工区 grid by another block of rows every time a construction is selected or a new one is started. The form should compile against the shared definitions and fill the same combo lists as the sibling forms (C0210, C0240). Its grid should always hold exactly the intended number of rows, however often a construction is chosen.

Right now the grid setup in `KoukuDataGridViewEx` calls `.Rows.Add(ListRowNumber)` and then writes header captions such as "地区名" into fixed row indices. The comment says this yields 25 rows, indices 0 to 24. Nothing empties the grid first. This setup runs again each time a construction is selected or a new one is started, so every pass appends another `ListRowNumber` rows. The header captions and the fixed row constants only ever touch the first block, and the extra rows pile up underneath.

The fix I want is to call `.Rows.Clear()` just before the add. That way the grid is rebuilt from empty on every pass. Because the header cells and values are written after the add, re-running the setup gives the same layout each time. I'm not going to try to detect whether the rows already exist and skip the add. The later code assumes freshly initialised rows, and a plain clear-and-rebuild is the simplest way to keep that true. Two things still need a look. `Rows.Add` already implies the grid isn't data-bound, and `Clear` would throw on a bound grid, so that should stay the case. If `AllowUserToAddRows` is on, the new-row placeholder stays after the clear. The C0240 form has the identical grid setup and gets the same one-line fix.

The combo setup passes `ComboboxKinds` members that don't match the names the sibling forms use for the same slots. For the single pull-down it uses `Hosei`. In the header section it uses `DocumentName`, `DocumentNumber`, `CostEstimationMethodCode`, `DivisionOrderKind`, `ItemKind`, `Kind`, `ContractData` and `DocCondKindCls`. C0240 and C0210 use yet other names in the same positions, for example `SupplyCost`, `ConstructionType` and `Futi`. Those are being moved to `ImageUp`, `Tousyo`, `KingakuDispPlace`, `Hattyu`, `RecoveryMethod`, `Title`, `Honorific`, `DayOffTou` and `DayOffHen`. So the shared enum probably defines only that one set of names, and each form had drifted. I'll map C0260's calls onto the same names in the same order. Adding per-form aliases to the enum isn't practical, because three forms disagree on what to call the same slot. I should still confirm in the enum that each new name has the code-master class the form expects, since the Japanese comments (件名, 区分(工法), 積上区分 and so on) describe meanings the new names don't obviously carry.

`ChangeStrings(i, 2)` is used bare throughout the initialisation. That covers the 工種別直工費 maps (`_workAllChoku`, `_saveAllChoku1` and the rest), the report direct-cost tables for 0 to 15, and the E/F common-temporary keys for 20 to 35 and 40 to 55. It's a shared member of `CommonDocumentPrint`, and elsewhere in the project calls are being rewritten to `CommonDocumentPrint.ChangeStrings`. The Excel-window checks are also being qualified through `CommonDocumentPrint`. I'll qualify these calls the same way rather than add a class-level `Imports`. That matches the neighbouring code and makes it obvious where the helper lives.

None of this should change the dictionary keys themselves. `ChangeStrings(i, 2)` still produces the same two-character keys. The only differences are that the call now resolves, that the combo setup uses the shared kind names, and that the grid no longer accumulates rows.

For testing, I want the grid's row count checked after selecting a construction, selecting another, and starting a new one. The count should equal `ListRowNumber` (plus the placeholder row if enabled) each time, with the header captions still in the expected rows. Each combo in the header section and the 歩掛・補正値 pull-down should be populated from the intended code-master class for the reference date. The cost maps should contain exactly the expected zero-padded keys with zero values.